On the select-address page, tapping the confirm app bar button before the country, province and city lists have loaded crashes the app. And place names with spaces or reserved characters such as "&" produce broken navigation query strings. The button should do nothing until all three are chosen, and names should reach the settings page intact.

Right now appBarButton_Click builds "/Settings/SettingPage.xaml?index=" and appends country, province and city by calling SelectedItem.ToString() on each ListPicker. If any picker has no selection yet, as when the lists haven't arrived, that call throws, and the exception goes unhandled. The values are also concatenated raw, so "United States" puts a space in a relative Uri, and a name with "&" or "=" would corrupt the query. I'll return early when any of the three SelectedItem values is null. Disabling the button until the data loads would also work, but it needs state tracked elsewhere, and a guard right at the point of use is simpler. Each value goes through Uri.EscapeDataString.

The receiving SettingPage probably reads these through NavigationContext.QueryString. That lookup should already decode values, but it still needs a check. The test should tap the button before the lists arrive and assert nothing unhandled is logged. It should then assert the navigated URI reads "country=United%20States…city=San%20Francisco" and that the profile still saves.